After a settings change the GUI is rebuilt, and the form's controls then misbehave. Typing in the search box, toggling the "not contains" or select-all checkboxes, clicking Show Policy or marking all servers for discovery either acts on the tab objects from before the rebuild or runs the same action more than once. The form-level handlers, such as the close and apply handlers, are also attached again on each rebuild. After any number of rebuilds, each control should trigger its action exactly once, against the tabs that are currently shown. Devices loaded by the new discovery tab should still reach the SNMP discovery tab's list.

SetEvents wires the form's controls to handlers. Several of these are method groups on the tab objects: _discoveryResultsTab.SearchBox_TextChanged, ShowPolicyButton_Click, the two select-all handlers, and _discoveryTab.SelectAllServersChecked. A method group binds the tab instance at the moment of subscription. If InitiateGui runs again after a settings change and builds new tab objects, the controls stay wired to the old instances. If SetEvents is also called again, every control and form event, Closed included, gets a second handler and fires it twice. The doc comment already warns about the double attachment.

I want each control subscribed once, while still reaching whichever tab is current. So I add an _eventsSet flag. The first call does the full wiring. Later calls return early. The tab-bound subscriptions become lambdas that read _discoveryResultsTab or _discoveryTab when the event fires, rather than when it is subscribed. Because the lambda captures the form and not the tab, a later rebuild that replaces the field is picked up with no re-subscription.

The exception is _discoveryTab.OnLoadedDiscDevices. That event belongs to the discovery tab itself, so a new tab instance has no subscribers. Its subscription has to happen on every call, before the early return, so it goes at the top. It binds _vmDiscoveryTab.UpdateList as a method group at that moment, which is right because it runs on each rebuild against the then-current SNMP tab. The old discovery tab keeps its link to the old SNMP tab. That should be harmless if the old tab is dropped, but it is worth a look at whether it can still raise the event afterwards.

I considered the other obvious route: unsubscribe the old handlers with -= before subscribing the new ones. That means holding references to the previous tab instances for every handler and getting the order exactly right during the rebuild. The flag plus late-binding lambdas is simpler and covers the form-level handlers too. Whether InitiateGui actually calls SetEvents on each rebuild, and in what order relative to creating the tabs, still needs checking elsewhere. _discoveryTab and _vmDiscoveryTab must exist before the first line runs, or it throws NullReferenceException, as the comment says. I am updating that comment to describe the new rebuild behaviour.

A test should build the GUI, rebuild it after a settings change, and then check four things. Changing the SearchBox text runs the filter once, on the new results tab. Toggling NotConatinsCheckBox does the same. Closing the form runs MellaBexForm_Closed once. Devices loaded by the new discovery tab arrive in the current SNMP tab's list exactly once. A second rebuild should leave all of these counts unchanged.